Importing a hand-history file always reports success, even when one of its tournaments fails to save. Callers cannot tell that data went missing. The file import should return false whenever any tournament in the file fails to import, and true only when all of them succeed.

Right now `Import(string file)` walks the tournaments parsed from the file and calls `Import(tournament)` for any tournament that has games. It throws away that call's boolean result. At the end it updates the parsed-file record, raises `TournamentsChanged` if anything changed, and returns true no matter what. So a tournament that fails to persist is silently reported as a successful file import.

I'll add a flag that starts true and goes false when a tournament with games returns false from its own import. The method then returns the flag. I want to keep processing the remaining tournaments rather than bail out early, so one bad tournament doesn't block the rest. `UpdateParsedFile` and the event still run as before. Tournaments with no games are skipped, as today, and don't count as failures.

I haven't yet worked out how the catch block behaves, so exception paths still need a look. A test should feed a file where one tournament fails to import and check that the result is false while the others still save.